The arc totem bomb never goes off when an enemy walks into it. Its contact check looks for the tag "enemy" in lowercase, while enemies are tagged "Enemy". The totem should explode on enemy contact as its description says, not only when its timer runs out.

Right now OnTriggerEnter2D compares collision.tag against the lowercase string "enemy". A comment there even notes that other scripts tag enemies as "Enemy". Unity tag comparison is case-sensitive, so the check probably never matches. The contact path to Trigger_Explosion is dead, and the totem only explodes when its lifetime expires. The class summary repeats the lowercase spelling, so it should change too.

I'm fixing the string to "Enemy" and not adding a lowercase "enemy" tag to the project, because the comment says "Enemy" is what the rest of the code already uses. I'll drop the stale comment and correct the summary. CompareTag would be the more idiomatic call and would also warn on an undefined tag, but a plain string fix keeps this change minimal. A test should put a collider tagged "Enemy" into the trigger and check that Trigger_Explosion fires. It should also check that an object with a different tag does not set it off.